Issuing an e-invoice straight from a sales note, using the e-invoice button on the sales note screen, is not checked end to end. The only checked route is the EV99 invoice screen. Users enter notes with several items in different units, so we need certainty that the invoice sent to the Hilo service carries each item's name, unit, quantity, price, amount and VAT, and that its totals come from those items. The invoice record should end up issued with number 1. If this route drops or mixes up any of these, customers receive wrong legal invoices.

Today the dialog helper in the EV tests always opens the main form and then opens the EV99 menu entry. A timer polls for the modal dialog, runs the supplied work on it, and then sets the dialog's result to Abort so the call returns. Any failure in the timer callback is captured and rethrown after the modal call ends. This suits every existing test because they all start from EV99. The route I need to cover starts elsewhere: the sales note screen (SI) opens the issuing dialog itself from its btnInvE button, so the helper's hardwired opening step is the only obstacle.

I could write a second helper that copies the timer and exception plumbing, but then there would be two copies of the fiddly modal-polling code to keep in step. Instead I'll give OnDialog an optional action that opens the dialog. When that action is given, the helper calls it in place of the frmMain/EV99 sequence. When it is absent, existing callers behave exactly as before, and the timer and failure handling stay in one place.

The test needs a realistic note, not rows inserted straight into GA_tblEntry. Otherwise it would not show that what the user keys in reaches the service. I'll seed a customer, an employee, a payment method, a store in the current branch, the receivable, VAT, revenue, discount, stock, cost and expense accounts, an output VAT of 10%, two units (Mét, Cuộn) and two items. The seeding uses INSERT IGNORE or REPLACE so reruns don't fail. The cached lookup tables (JS_dtObject, JS_dtItem and the others) must be cleared, otherwise the screen won't see the new rows. Adding a grid row needs the view's non-public OnClick, called through reflection. For each line I set ItemID, QtyUM, UnitUM and the discount account. Saving raises a prompt that I answer with Cancel. I then read the note's MRowID back by its unique memo built from Seri.

Issuing depends on the setup flag iInvVatE, which I set to 2 for the test and restore in a Finally block so later tests aren't affected. The e-invoice button probably sits behind a custom header button on tabDetail, which I press through reflection. Then the dialog opens through the new open action, and the work chooses "EV3" in optPrint and presses btnPrint with an OK answer.

The assertions pin down three things. First, EV_tblInvoice for that note has status 1 and number 1. Second, the XmlData in the captured inv.json has one Product per line, in order, with ItemName, UnitName, Quantity, Price, Amount and VatAmt. I trim trailing zeros and a trailing dot so the comparison doesn't depend on decimal formatting: "Vải thử|Mét|3|45000|135000|13500" and "Chỉ thử|Cuộn|5|12000|60000|6000". Third, the Invoice element's AmtBefVat, VatAmt and Amount are 195000, 19500 and 214500. Checking the units and the Vietnamese names together also catches lost encoding and a unit taken from the wrong column.

The remaining risks are ordering and the header button's index: CustomHeaderButtons(0) assumes the e-invoice button comes first. The production code behind btnInvE may also need fixing so these values are actually sent. That still needs a look once the test runs against it.